When a C# DownCast, for example ShapeUpgrade_ConvertCurve2dToBezier.DownCast, is given a handle of an unrelated type, it returns a wrapper around a null native pointer instead of returning null. Callers cannot check the result with a simple null test, and a later use can fail in native code. DownCast should return null when the cast fails.

DownCast passes the result of the PINVOKE DownCast call straight into the wrapper constructor with ownership set to true. It never checks the pointer. When the native handle cast fails, the returned pointer is probably zero, and the caller still gets a non-null ShapeUpgrade_ConvertCurve2dToBezier that holds nothing. I'll store the returned pointer in a local cPtr, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise ret is null. The pending-exception check still runs before returning.

This is the same null-guard form the other wrapper classes are getting, such as Law_S, OpenGl_View and TDataStd_Name, so every DownCast behaves the same way. Some of them declare the local as nint, which is the same type as IntPtr. A test should pin two cases: downcasting an unrelated Standard_Transient returns null, and downcasting a genuine instance returns a usable, non-null object.